The HUD drawing code still calls several members through meaningless names. It reads the match clock via `ija().dvy`, reaches the build toolbar's selection through `iiy().epq()`, and pushes updates to the message feed through `GetRadarPanel().hur(...)`. Elsewhere these members now have descriptive names: the current match and its remaining time, the build tool, and the feed and its update method. The HUD should use those same names so it reads consistently and keeps building alongside the other files. Nothing about what is drawn or when should change.

The HUD renderer pulls several values through opaque accessors. The timer text comes from `GameContext.Session.ija().dvy`. The toolbar's block icon and the category label index `WorldManager.ActiveBlockTypes` and `GameContext.Session.ihs` with `GameContext.Session.iiy().epq().SelectedIndex()`. At the end of the update path, unless `GameContext.Session.iev` is set, it calls `this.GetRadarPanel().hur(comarcaPalanciana)`. The accessor on this class that returns the `MessageFeed` field `radarPanel` is being renamed from `GetRadarPanel` to `GetFeed`. Other call sites are moving to `GetFeed().AddMessage(...)` and `GetBuildTool().SelectedIndex()`. So this file has to follow or it stops compiling.

This is a pure rename. I'm replacing `ija()` with `GetCurrentMatch()`, `dvy` with `TimeRemaining`, `epq()` with `GetBuildTool()`, and `hur` with `Update` on the feed. I'm deliberately leaving `iiy()` alone in the toolbar code. The lambdas in the other partial use `GetLocalPlayer().GetBuildTool()`, so `iiy()` is probably the local player accessor. Renaming it belongs to a broader pass, and I shouldn't assume the two are equivalent here. The same goes for `ifa`, `hmh`, `ifc` and `hnk`: they stay as they are. Changing only the members whose new names exist keeps the risk at zero behavioural difference.

The things to check are that every use of the old names in this file goes, including the two repeated `ActiveBlockTypes[...]` lookups in the gun-handle/muzzle-flash/siege condition, the one in its body, and the interpolated label string. I also need to confirm that `GetCurrentMatch().TimeRemaining` has the type `textToDraw` expects, and that `MessageFeed.Update` takes the same argument `hur` did. A leftover `GetRadarPanel` call anywhere else in the project would break the build, so a project-wide search is needed. The `LoadContent` call in the other partial is already moving to `GetFeed()`.

Since behaviour shouldn't move, the real check is that the project builds and the HUD looks the same. The match timer should still show the remaining time. With the gun handle or muzzle flash selected, or in siege mode, the selected block's icon should still draw at the toolbar's right. The solid-colour label should still print the colour for the selected slot, and feed messages should still advance while `iev` is false. A snapshot or manual pass over those four spots is enough.